Pressing "check cancellation" (853) and then "cancel" (881) on a flight booking should give amounts that come from the actual booking. Today the tests only prove that the charge is positive and the refund is not negative, so nobody can rely on the figures. The wanted rule: the per-passenger fare is the booking's total fare divided by its number of passengers, and 30% of it is the cancellation charge. Cancelling should report the remaining 70% as the refund. An enquiry that was never booked should show a charge of Rs.0, and cancelling it should be refused with "No booking to cancel".

The current test for the 298 panel inserts only a FlightEnquiryPaxDetail row and then accepts any positive value in field 852 as the charge and any non-negative value as the refund. It never sets up a booking, so the charge probably does not depend on booking data at all. A refund figure that nobody can check is a real problem for users, and the loose assertions let it pass.

I want the charge tied to the booking tables in TRAVELSAPI: BookingDetails for the enquiry, BookingDetailsFare for TotalFare, and BookingDetailsPax for the passenger count. Dividing the total by the passenger count gives one passenger's fare, and 30% of that is the charge. Tying it to real rows is better than keeping a flat or arbitrary figure, because the refund then follows from what was actually paid. The service-side lookup still needs checking, both in the 853 handler and the 881 handler. It also matters what a missing BookingDetailsFare row or a pax count of zero does, because that must not become a division by zero. An enquiry with no BookingDetails row should give a charge of 0, and cancelling it should stop with "No booking to cancel" before any Refund call.

The check response and the cancel response format the number differently. The check gives "1800" in 852 and in its remarks. The cancel remarks say "Rs.4200.00". I pin both strings exactly as they come out rather than normalising them, since that text is what users see. The existing behaviour stays pinned too: the Refund log line must still carry the PaxIds, a second cancel must say "Booking already cancelled", and a request without route 737 must say "Invalid Request".

The test should set up two passengers and a total fare of 12000. That makes one fare 6000, a charge of 1800 and a refund of 4200. Then it should press both buttons for a fresh, unbooked enquiry tag and expect "Rs.0 Cancellation To be Charge" and "No booking to cancel".